When favorites are exported to CSV, a double quote inside a title, author list, publisher or memo breaks the row. A memo like 帯に"傑作"とある ends the field early and shifts the columns. Such text fields should come out intact, so spreadsheets and re-imports read each row correctly.

Right now the row builder puts every field between double quotes and joins the fields with "\",\"". It pastes the values in unchanged. A quote inside ProductName, AuthorsText, Manufacturer or Memo therefore closes the field, and the rest of the value spills into the next column. The usual CSV rule applies here: inside a quoted field, a literal quote is written as two quotes. So I double the quotes in exactly those four free-text fields. ASIN, ISBN, prices, dates and ranks are codes or numbers, and they probably never contain quotes. I leave them alone, and the column order stays matched to GetTitleRaw.

The quoting stays in the row builder. I don't clean the stored item text, because the memo should keep its real quotes everywhere else. The mail output is being fixed separately for '&', '#', '%' and '?' in product names. That work is its own escaping, not this one.

The test gives the novel a memo with embedded quotes. It checks that the row contains the doubled-quote memo between its neighbouring publisher and rank columns. It also checks that the row count is still three.